GetBool in our data layer returns true whenever any row of the result has "TRUE" in its first column, even if the first row says false. It should read only the first row, the way a scalar lookup normally does. It should return that row's value, falling back to defaultValue only when no row comes back.

Right now GetBool runs the command and loops over every row in the reader. It returns true as soon as any row's first column, uppercased, equals "TRUE". When the loop finishes without a match, it returns defaultValue. That creates two problems. A query whose first row is false but a later row is true comes back true. And a query that returns a row saying false gives defaultValue, so a caller passing true as the default can never get false back. The fix is to decide from the first row alone: return whether its first column is "TRUE", and keep defaultValue only for an empty result. I am keeping the reader loop and returning from inside it rather than switching to ExecuteScalar, so the connection and reader handling stay as they are.

I will update the doc comment and drop the comment about later rows winning. Callers that depend on any-row semantics probably exist somewhere and need a look. Values like DBNull or "1" stringify to something other than "TRUE", so they now read as false instead of defaultValue.

Tests should cover four cases:
- A first row of false followed by a true row gives false.
- A single false row with a default of true gives false.
- A true row gives true.
- No rows gives the default.